Queries and auto-resend messages can hang or go missing. If a reply arrives before the send call returns, the query never completes. Tests only pass because a helper runs queries off the test's synchronization context. When one message is already being retried in the background, a newly sent auto-resend message is probably never sent. If the peer drops the connection without replying to an auto-resend message, the message is not sent again after reconnecting. Queries should work from any calling context, every queued message should eventually go out, and auto-resend should survive an unanswered disconnect.

Right now `QueryObject.Query` awaits `server.SendMessage` first and only then subscribes its handler to `MessageArrived`. `sendSingelMessageAwaitResult` in the server has the same order. A fast peer can answer before the continuation after the send runs. The reply is then raised to nobody, and the `TaskCompletionSource` never completes. The test helper `Query` wraps the call in `Task.Run` to act like a console caller without xunit's `SynchronizationContext`. It probably only changes the timing so the race rarely shows. I want the tests to call `new QueryObject(...).Query(server)` directly. The fix is to subscribe first and then send. If the send fails, I unsubscribe the handler so it does not leak.

The background `sendWorker` sets `_isSending = true` with no check, takes a snapshot of the command list, loops with a `Util.Delay(2000)` between tries, and clears the flag at the end. Nothing stops two workers from running at once. A command added after the snapshot depends on whatever the caller decides from `_isSending`. I still need to check how `SendMessage` queues the worker, but the likely result is that the new message waits behind an unmappable message that retries forever, or is never picked up. I will claim the flag under the `_autoResendCommandList` lock and return early if a worker is already running. At the end I clear the flag under both locks. If still connected and anything in either list has `NeedSend`, I queue a new worker instead of dropping the work. Another option is to let each caller start its own worker, but that brings back concurrent sends of the same commands.

The wait for a reply has another gap. If the peer closes without answering, the handler only checks the `Tag`, so the worker waits forever and never gets to resend after reconnecting. I will also end the wait when a result arrives that is not successful while `Connected` is false. That treats a receive failure on a dropped link as the end of the exchange. A failed result while still connected should not end the wait, so both conditions are needed.

Edge cases: the early-return path in the worker must not clear the flag that the running worker owns. The end-of-loop check must read both lists under their locks, so that a message added between the check and the flag reset is not lost. The re-queue must not spin forever once the connection is gone, which is why it also checks `Connected`.

For tests, I drop the `Task.Run` helper and call `Query` directly in the three query tests. A new test sends a bare `object`, which is not in the map and keeps retrying. After a short delay it sends a `TestMessage` with auto-resend and asserts that the peer receives a frame carrying that message's hash code. The reconnect test becomes a theory over whether the peer echoes the frame before closing. In both cases the message must be sent again once the listener is back.